After a level is finished, the player watches the replay, returns to the finish window and presses Retry. Loading a saved replay from the level's replay browser then does not start normal replay playback: the game tries to use the level-finish replay path and logs an invalid transition. After a retry, a loaded replay should play in the normal Replay state, and the level-finish replay should keep working.

Today the loader's after-load state becomes LevelFinishReplay only on the transition from LevelFinish into LevelFinishReplay. Other registered transitions, such as entering Replay or going from StartBuild to Build, reset it to Replay. That gives two problems. First, if a replay load is what moves the game from LevelFinish into LevelFinishReplay, the state is set too late, because it changes only once that transition has already happened. Second, nothing resets it when the player leaves LevelFinish through Retry. So after watching the finished run, the stale LevelFinishReplay value survives into Build or Drive. A later load from the replay browser then asks for a transition that is not valid from there.

I will set LevelFinishReplay on Drive to LevelFinish. From LevelFinish on, LevelFinishReplay is the only reachable replay state, so the value is correct before any load. I will also reset to Replay on LevelFinish to Build and on LevelFinish to Drive, since either could be where Retry goes. I do not want to hook each retry button, because this state machine already holds every reset rule. A test should cover this path: finish, watch, save, return to the finish window, retry, then load from the level's browser. It should assert the Replay state, no "Invalid" log, and a player replay different from the recorder's.